User names containing HTML-special characters do not come out properly encoded on the users list. A first name like "Ada & Bo" needs to render as escaped text so the page stays well-formed and shows the name exactly as typed.

The user-management test creates a user through Edit.aspx and checks the list for "lastName, Ada". A plain name like that never exercises escaping, so the test cannot tell whether the list writes names as raw markup. Other pages probably have the same gap: form table column titles, and the registration export's header row. I will fix the list rendering so first and last names are HTML-encoded. I will also check the other outputs, and their test files are my concern here too.

In the test I am changing the first name to "Ada & Bo" and asserting that the list contains "lastName, Ada &amp; Bo". An ampersand is a good probe because it is always encoded. The rest of the flow stays the same: redirect to List.aspx, fetch by login, then reopen Edit.aspx and check the login value. The test should pin down the encoded form exactly, so that a raw "&" no longer matches.